In the method that registers an M2M account from the ÜPO-issued API key, the local holding the four dash-separated pieces of the key is called `konvert` ("envelope"). That name says nothing about what it holds, and readers have to work out what the indexes 0 to 3 mean. The local should get a name that says it holds the key's parts. Behaviour must not change at all.

Right now the method trims `apiKey` and splits it on '-'. It throws an `ArgumentException` unless there are exactly four non-empty, ASCII-alphanumeric pieces. It then passes pieces 0 and 1 into the `NavM2mFiok` constructor and pieces 3 and 2, in that order, into `KulcsKiegesziteseAsync`. The only thing wrong is the variable name. `konvert` hints at an envelope or a conversion, not at "the parts of the key", so the index juggling reads as arbitrary. Related cleanups elsewhere also seem to replace vague or misspelled locals such as `hitelesities`, `ins` and `tranzakciotKeses`, so this probably belongs to the same naming pass.

I'll rename it to `kulcsReszek` everywhere it appears in this method: the split, the validation condition, the `NavM2mFiok` arguments and the `KulcsKiegesziteseAsync` call. I'm keeping it a plain rename, not pulling the pieces into separate named locals. Separate locals would be a bigger edit, and swapping an index by accident would be easy to miss. Every index and the argument order stay exactly as they are, including the 3-then-2 order, and so does the exception message. No other code should need to change, since the name is local. Existing tests for malformed keys and for a successful registration should pass unchanged. The test worth keeping is one that checks which key piece ends up in which argument.